The 45 V ceiling that blocks enabling On-the-Fly is typed out as a bare literal in more than one place, both in the checks and in the message shown to the user. These copies could drift apart. The limit should be defined once so every check and prompt agrees.

Right now OnTheFlyToggled compares AppContext.Session.WLSettings.Voltage against a literal 45. It also passes 45 into the string.Format for the warning. Elsewhere, menuItemAutomation_Click compares sliderVoltage.Value against 45f. Each copy is a separate place to edit, and a mismatch would let one path enable On-the-Fly where another refuses it. I'll reference a single WirelineSettingsForm.MaxSafeVoltage from both the condition and the message argument, so the number the user reads always matches the test applied. The comparison stays a strict greater-than, so exactly the limit is still allowed.

The other handler's message text still hardcodes "45 V". It probably should format from the same value, but that is outside this edit, and I should look at it. The detach/reattach of ValueChanged around the reset doesn't change. A test should pin down that the limit itself enables, anything above it reverts the toggle with the warning, and the warning shows the limit's value.